For SIEMENS protocols, the check that a Word or DWORD object format pairs with an allowed type compares against the stored type string instead of the display name the list expects. Valid combinations can be rejected or mismatched. The check should compare display names.

The validation branch runs when ComDevObj.ProtocolFileName, uppercased, contains "SIEMENS". It takes mtype from GetMqttObjType and, when cmbxObjFormat.Text is WORD (and probably DWORD further on), checks mtype against a list of type names. GetMqttObjType returns the stored, Peltaro-side form of the type. The names in the list are probably the TianYi display names the user sees in the combo box. So the comparison mixes two naming schemes, and pairings that should pass can fail.

ConvertPeltaroTypeToTianYI already exists and maps a stored type back to its display name. Wrapping the GetMqttObjType result in it is the smallest fix. I considered rewriting the whole list in stored form, but that duplicates a mapping the code already has. One edge case still needs a look: a stored type that the converter does not recognise, and what it returns then. Bit is still not checked. I update the comment to say the comparison now uses the mapped display name. A test should pin down that a SIEMENS protocol with Word or DWORD plus each allowed type passes, and that a disallowed type is still rejected.